LoadValue in the template loader records whether a matching template row changed anything by OR-ing its result with a local constant that is always true, declared at the top of the method under a name that says nothing. A reader has to trace the constant back to learn that each "ret |= flag" only sets the result to true. I want each spot where a value is applied to state plainly that the method now reports a change. Behaviour must not change: the same rows match, the same fields are written, and the same true or false result comes back.

Today LoadValue declares a local const bool flag set to true. It then walks the template rows read with Shift_JIS from the Template folder and skips any row that has fewer than three fields or whose first column does not match the current Title. For a matching row it may rewrite the title, load a description file, set ItemNum, StartPrice, BidPrice or ResPrice when the column parses to a positive integer, and call SetData when the day parses as positive. After each of these it does "ret |= flag". Because flag is always true, OR-ing it in can only set ret to true, never clear it.

The trouble is readability, not correctness. The name flag says nothing, and "|=" suggests several partial results are being merged, which is not what happens. Someone editing a branch may think flag changes at some point, or may copy the pattern with a value that does. Writing "ret = true" at each site says exactly what happens. Once nothing reads the constant it is dead, so I delete its declaration too rather than leave it unused.

One other route would keep the OR and rename the constant to something like changed. That still has a constant doing the job of a literal, and the compound assignment still hints at merging. I could also collect the result in one place at the end of the row. But each branch has its own condition, such as the title pattern being non-empty, the description file existing, or the parsed value being above zero, so marking the result inside each branch keeps the current meaning without restructuring. "ret = true" is the smallest edit and is equivalent on every path.

On edge cases: "ret |= true" and "ret = true" give the same result whether ret starts true or false, so behaviour stays the same. A row where nothing is applied leaves ret as it was. That covers an empty fields[1], a missing description file, zero or negative numbers, non-numeric text, and a day that is not positive. The code after the row checks still reads ret to stop at the first matching row that changed something, and that logic keeps working. Nothing outside this method uses flag, because it is a local, so nothing else has to change. I should still search the method for any other use of flag before deleting it.

A test should pin down that the result is unchanged. A row that sets only a positive ItemNum returns true. A matching row whose optional columns are all empty, zero or non-numeric, and whose title pattern is empty and description file missing, returns false. A non-matching row before a matching one does not stop the loop. Checking the written Title, Description and price values alongside the return value would confirm the rewrite is purely cosmetic.